Several identifiers in the game code have misspelled or meaningless names. In the tutorial manager these include the spawned NPC object field (spelled "Smoooth" with three o's) and a throwaway "zzz" local for the button's click delegate. The hunting game has a few too, such as its hunter action enum and success counter. These names make the code harder to read and search, and they spread typos to every caller. Please rename them to correct, descriptive spellings. Behaviour must not change. Every reference across the project needs updating so everything still compiles.

In the tutorial manager, the field that holds the instantiated NPC character is called m_Smoooth. It is set when the NPC prefab for the current page is loaded from the "Devil/Prefabs/Char/Quest_Char_" resources. It is parented under the TutorialBone object, scaled, positioned and put on the SMOOTH layer. The code then checks it on both sides of the page text logic to turn its renderer on or off. In InitButton, the EventDelegate that wires the button's onClick to NextPage sits in a local named zzz. Neither name is wrong at runtime, but the triple o is an obvious typo, and zzz tells a reader nothing.

I want to rename the field to m_Smooth and the local to ed. The field is private, so every use is inside this class: the declaration, the two renderer toggles in the page display branches, and the block that creates the NPC. A plain rename of all of them is enough. Nothing is serialized by name here as far as this class goes, since the field is private and not marked for serialization. A renamed private field probably loses no inspector data, though that is worth a quick look. The local rename is purely cosmetic.

The same cleanup spans other files. In HuntingGameManager the enum HUNNTER_ACTION becomes HUNTER_ACTION, and the public field m_HuntingSucccessCount becomes m_HuntingSuccessCount. Because that field is public, ResultSuccessPopup reads it when it builds the request, and that reference has to change in the same pass. Otherwise the build breaks. The "success" JSON key sent to the server stays the same, so the wire format does not change. A public field rename could in principle reset values stored on scene or prefab instances. This one is assigned in code at setup, so that is probably harmless, but I should search the project for any other readers. In that popup, the local uiRoot, which actually holds the CharacterBone object, also gets a more accurate name.

There is no new behaviour to test. The check is that the project compiles with no leftover references to the old names. A quick playthrough should also confirm that the tutorial NPC still appears and hides with the text panel, that the next button still advances pages, and that the hunting result still reports the success count.